When the single-player scene is set up, the food counts always start at zero, even though the food manager seeds them when it starts. Score tracking and any test that reads those counts after loading the scene see wrong values. The counts should reflect the food the manager actually places.

The scene builder attaches components in a fixed order, and the order decides the order of their Start calls. Right now singleFoodManager is wired first, before singleMapManager and the game-state component. The food manager's Start sets static counts such as food_count. SingleGameState's Start then clears those same statics, so they end up at zero. That is probably reset logic meant for a fresh game, and it runs after the values it should come before. I could move the clearing out of SingleGameState, but that reset is probably still needed when a game restarts.

The smaller fix is to attach singleFoodManager after SingleGameState, with a comment that explains why. The food list it receives stays the same. I still need to check that nothing else depends on the food manager starting early. A test should load the scene, run one frame, and check that singleFoodManager.food_count is not zero and goes up when food is eaten.